The Dynamics GP integration is full of misspelled identifiers, such as CRITRIA, RNAGE, DISCOTINUTED, VERIFICTAION, ENPTY, AVALIABLE, INVENORY, COSOLIDATED, DUMPLICATE, Resuse, SOPNUmber, Pricce and Popertyto, plus a doubled underscore in one message name. They make the code hard to search and read, and they are easy to copy into new code. I'd like these names spelled correctly everywhere they are declared and used, across the partial class files. The rename must not change behaviour: setting keys, message texts and generated XML stay exactly as they are.

Today this file holds the constants and fields that the other parts of the class share, and many of them carry typos in their names. Some examples are FRAMEWORK_PARAM_CUSTOMER_CRITRIA, FRAMEWORK_PARAM_ITEM_INFO_RNAGE_FROM/TO, FRAMEWORK_PARAM_INCLUDE_DISCOTINUTED_ITEMS, ITEM_VERIFICTAION_BAD_DATA_ERROR, MSG_GP_INTEGRATION_SETTING_ENPTY, IV_ITEMS_QTY_AVALIABLE, IV_ITEMS_INVENORY_TYPE, INV_SOP_COSOLIDATED_BASED_ON and MESSAGE_DUMPLICATE_PO. The fields have the same problem: _sNotUseeConect, _bResuseBaseTransaction, _sSOPNUmber and _PricceVerificationMsgs. MESSAGE_LINENUMBER__MISMATCH_ERROR has a stray double underscore. INV_SOP_TAX_DEL_ID holds "TAXDTLID", so its name doesn't match its value, and I'll rename it to INV_SOP_TAX_DTL_ID.

This is a pure identifier rename. The string values must stay byte-for-byte the same. They are configuration keys like "CUSTOMERVERIFICATIONONEXPORT" and "ITEMINFORANGE.RANGEFROM", element names like "ConsolidateBasedOn", and user-facing message formats. Changing any of them would break existing settings or output. So I leave the message text "LineNUmber" inside MESSAGE_LINENUMBER_MISMATCH_ERROR alone, even though it is misspelled. That is output, not an identifier. Nor do I touch IN_ITEMS_INVENTORY_QTY_SITE, whose prefix differs from its IV_ siblings. Renaming it is a separate question. _sNotUseeConnect keeps its doubled "ee". I fix only the "Conect" part, because I'm not sure what "Usee" was meant to be.

Since this is a partial class, every rename has to be carried into the sibling files that reference these members. In the settings loader that means _bReuseBaseTransaction and the ITEM_INFO_RANGE keys. The eConnect writers check _bReuseBaseTransaction before setting Configuration.ReuseBaseTransaction. The line-number validation throws with MESSAGE_LINENUMBER_MISMATCH_ERROR. While I'm doing the sweep I also fix misspelled method names in those files: POGenarate, WriteCosolidatedTxnsXml, FillPopertyToXElement, CombineTxnandTax and GetPakingType. Each gets renamed at its definition and at every call site. I'll also rename the tracking counter hdrnum to iTrackingNum, since it counts tracking elements and not headers.

I considered a full casing cleanup, such as the mixed String/string usage or the member prefixes. That would make the change far larger and harder to review, so I'm keeping it to misspellings only. Whether anything binds to these names by reflection still needs a look. Constants and private fields are probably safe, but if any property or field name is serialized or looked up as a string, renaming it would change behaviour. FillPropertyToXElement reflects over the properties of the objects it is given. Those types aren't being renamed here, so their element names should hold.

The compiler is the main safety net. Any reference I miss becomes a build error, not a silent fault. For the same reason I have to search the whole project, including the files not changed yet, for the old names, such as _sSOPNUmber and _PricceVerificationMsgs users.

For tests, the point is that behaviour is unchanged. The settings load should still read the same keys and produce the same values. The invoice and purchase order XML output for a fixed input should match byte for byte, including the Tracking1, Tracking2 element sequence. The line-number mismatch exception should still carry the same formatted message when _bErrorIfLineNumberMismatch is on.